The toolkit wrapper sources import System.Runtime.InteropServices through an odd alias, `sinter`, and use it as `sinter::MarshalAs(sinter::UnmanagedType.U1)` on every bool parameter and return. This is noisy and unidiomatic. They should read as ordinary C# with the namespace imported plainly, and marshalling behaviour must not change.

Today each wrapper file carries `using sinter = System.Runtime.InteropServices;`, and every marshalling attribute is written through that alias with the `::` qualifier. Examples are the `[return: ...]` on `Init`, the `disposing` parameter of `Dispose`, `handleDelete` in the constructors, and the `[param: ...]` on property setters such as `Topiary`. The alias adds nothing: the name `sinter` is unclear, and the qualified form makes short signatures hard to read. I will replace the alias with a normal `using System.Runtime.InteropServices;` and write `MarshalAs(UnmanagedType.U1)` directly. The attribute stays on every parameter and return it is on now, so the marshalling metadata is unchanged.

The alias appears in many files, but each file declares it for itself, so I need not change all of them together. Any file I miss will still compile, because its own `sinter` alias remains in place. Importing the whole namespace could bring in a name that clashes with a type in ArNxtToolkit or MIROZO, so I still need to check for that. A clean build is the main check. A reflection test could also confirm that the `U1` attributes on `Dispose` and the `Init` return are still present.